The search test named CountShowsTheNumberAndReopensTheSearch only checks the count message and that nothing gets listed. It never confirms that the search dialog opens again after a count, although the name promises it. The test should prove the dialog comes back after counting and close it cleanly, so a regression in that flow gets caught.

Right now the test goes through the shared Search helper. It clears ComboBox_TicketType, presses btnCount, and asserts the single message "There are 1 matching Ticket" and an empty Listed(main). The helper only deals with the dialog it opens. Nothing records whether FormSearch appears a second time after the count, so the "reopens" part of the name goes untested.

I'll drive the flow myself. I start from StandIn.Click(main, "btnNewSearch_Click") and pass StandIn.Drive a handler for TicketSearch.FormSearch that keeps a small state counter. On the first appearance it clears the ticket type, clicks btnCount, and notes the time. On a later appearance it sets DialogResult.Cancel and marks the state as 2. The handler is probably invoked more than once while the first dialog is still up, so I only treat a call as the reopened dialog when more than a second has passed since the count. The test then asserts the message, shown = 2 and the empty list. If the dialog never reopens, shown stays at 1 and the test fails.